In the list windows, typing a search can hide other users' changes. If a row is changed after the list loads but before someone searches, the list never reloads to show it. Only a real data load should count as "seen up to now"; filtering should not.

Right now `Szukaj` only applies a `RowFilter` to rows already in `ds_dane`. After that, it sets `aktualnyCzas = DateTime.Now` and starts `timer1`. Polling compares the database's update time against `aktualnyCzas`, so each search moves the mark forward even though nothing was fetched. Say another user changes a row between the last load and a search. Its update time is then older than the new mark, so the timer never reloads it and the grid stays stale. The same pattern appears in the other list forms, so I am fixing all of them together.

I'll stamp `aktualnyCzas` in the load path, just before `rs_datatabel` runs, and take the stamp out of `Szukaj`. Stamping before the query means a change made while the query runs still counts as newer, which costs at most one extra reload. The load probably ends by calling `Szukaj`, so a load alone still gets a fresh mark. I also need to fix the doc comment. A test should change a row after a load, then search, and check that the next tick still reloads.